The service list used for picking discounted services loads its first page from the general services source, so the wrong set of services appears. Separately, the clear-search command runs an empty search but leaves the old text in the search box. The list should load discount-eligible services, and clearing should empty the box.

The initial load inside ServerCommandWrapperParallel resets _currentOffset to 0, calls _serviceCacheService.GetServices with _currentLimit and the offset, advances the offset and builds a ServiceCollection with ServiceComparer.Instance. This list is meant for discounts, so it should ask the cache for discount-applicable services. I'm switching the call to GetServicesForDiscount with the same limit and offset and leaving the paging logic and the short-page exhaustion check as they are. Any later load-more path in this view model probably still calls GetServices and needs a look, or page two would mix in services from the other source. I also need to confirm that GetServicesForDiscount exists on the cache service with that signature.

The clear command calls Search(string.Empty) so the list stays in search mode, but it never resets SearchText, so the box keeps the stale query while the results reflect an empty one. I'm setting SearchText to string.Empty before the call. If the SearchText setter itself triggers a search, this could run the search twice, so I should check that. A test should assert that clearing leaves SearchText empty and that the first load requests discount services.